Several tests in the form's test class repeat the same setup before triggering the encrypt action. Each sets the input folder and output folder text boxes, types the valid password twice, and then invokes the encrypt button click handler. This duplication makes the tests noisy and easy to get wrong when the steps change. The tests should express that step once, so that each test reads as its own scenario and assertions.

At least two tests build the same run sequence by hand. One creates a folder with a non-matching CSV and a text file, and the other creates nested subfolders holding SHFD0006.CSV and KPFD0006.TXT. Each then sets textBoxInFolder and textBoxOutFolder through winPath, calls typePass(validPass, validPass), and invokes buttonEncrtpt_Click via call with this and EventArgs.Empty. The only thing that differs between them is the pair of folders passed in. In the first test the output folder is the test's base dir, and in the second it is a separate outDir.

I'll add a small private helper beside typePass that takes inDir and outDir and performs those four steps in the same order, then replace the inline blocks with a call to it. A broader fixture or a parameterised setup would also work, but the tests create different directory trees before running. A helper that is called after that arrangement keeps the arrange step visible in each test. It also leaves typePass free for tests that type mismatched or invalid passwords and need finer control. The handler name keeps its existing spelling, buttonEncrtpt_Click, because it has to match the form's method.

Behaviour must not change. The order stays folders first, then password, then click, and the two tests keep their exact arguments, including dir as the output folder in the first. Their assertions on captions and log, such as "通知" with "存在しないため" and "エラー" with the dashed-separator split, should pass unchanged. That makes them the check that the refactor is faithful. Other tests with the same pattern probably exist and could use the helper too. They still need a look.